The test world boots the game only far enough for commands sent straight to the server. It cannot yet run the real way in: boot and version check, asset download, title, tutorial and fades. Those flows fetch plain files, such as the version file and the asset root's files, from the server. They write device data and load scenes whose scripts must be placed when the scene loads. Tests of that path need a world that supports all of this, with enough frames for longer flows.

Today GameWorld clears the network initializer's done flag and writes the command replies. It starts GameServer.Server on DataDir and points only NvConst.kUrlRelease at it, then places NvGame and steps once. Reply writes files named "_slg_" plus the command, so the world can only answer commands. Anything fetched from the asset URL would go elsewhere. Nothing sets GAME_DATA_PATH, so a device's saved state would probably carry over between tests. And when NvGame's fade handling adds FadeUIScene, or a login adds Scene_Tutorial, nothing places their FadeController or NvTutorial scripts, so those scenes load empty.

I'll point kUrlAssets at the server too, and set GAME_DATA_PATH to a fresh temp subdirectory so every world is a new device. I'll register FadeController and NvTutorial through Engine.PlaceOnLoad for those two scenes, the same way the download test registers UIDownloadManager. For plain files I'll add a Serve helper that creates the parent directories under DataDir and writes the text. Paths like the asset root's Config files are nested, so writing the file alone would fail. I'm raising RunUntil's default from 200 to 600 frames because boot, version check, download and title chain several server round trips. Tests that expect nothing to happen still pass their own small frame counts. Tests should pin down a few things: a newer server version moves kUrlRelease to the sandbox and reaches TitleScene, listed files are downloaded from the asset root, and the fade and tutorial scenes come up with their scripts.